When a new solicitud number is generated for a source key and main predio division that have no existing records, the number comes out as whatever value was left over plus one instead of starting at 1. New sequences should start at 1 so numbering is predictable and does not clash.

In S151 the cursor P00KO37 runs with AV24CveFteMT and AV39PredioPrincipalDivisionId, and every row read overwrites AV103SolicitudId. Only the last row's value survives, and after closing the cursor the code adds one to get the next number. The catch is the empty case. If the cursor returns no rows, AV103SolicitudId is never touched inside the loop, so the result is whatever the variable held before. That might be a number from an earlier call or from another step in the procedure, and the new record then gets a number that doesn't belong to its sequence.

The simplest fix is to reset AV103SolicitudId to 0 right before the cursor executes. Then an empty result yields 1, and the existing "last plus one" logic stays the same when rows exist. I'd rather not add a separate "found" flag, since zero is a natural base for a counter. I'll also update the comment so it states the 0-to-1 behaviour.

A test should cover two cases. First, calling S151 twice in a row where the second call has no matching rows should give 1. Second, an existing last value of 4 should still produce 5.